The PostBack helper in MaintenanceModeTests should build its form the way a browser does. Today it always puts __EVENTTARGET first and skips the page's own copy, so the posted fields do not follow the page's order. The tests should send realistic postbacks.

Right now PostBack seeds the dictionary with __EVENTTARGET set to the caller's eventTarget. It then copies every hidden input the regex finds, skipping any named __EVENTTARGET. The values sent are the same as a browser's, but the order is not: __EVENTTARGET always comes first, and a browser sends it where it sits in the page. The skip condition is also an odd special case for a helper that claims to post the page back as a browser does.

I'll copy every hidden field as it comes, with no exception, and then assign fields("__EVENTTARGET") = eventTarget afterwards. The caller's target still overrides whatever the page held. Because the key already exists, in practice it keeps its place in Dictionary order, so FormUrlEncodedContent sends it in document position. If the page has no __EVENTTARGET input, the key goes after the hidden fields, ahead of IAgreeCheckbox when the box is ticked. The existing maintenance-mode postback tests should behave as before, and they are the check that the event target still reaches the page.